Several engine tests set up the board by hand the same way: they clear every active potion, then place two potions of one value at the right end of the top line. Each test repeats this loop. Tests should state that setup in one line, so they read more easily and stay consistent.

In the eliminate-potions chapter test, setup walks pBoard.ActiveTiles.ToArray(). For each tile it calls SetTile(coordinates, null) and then Despawn. It then instantiates two VALUE_8 potions at (0, 2) and (0, 3). The same block sits almost word for word in the powerup tests and in BoardTests' private Place helper. Only the potion value differs. Copying the snapshot-then-clear order in each place invites drift: if one copy forgets ToArray, or forgets to clear the slot before despawning, that test sets up the board wrongly.

I'll move this into a shared SetBoard(board, value, coordinates...) on EngineTest so every test class can use it. The call sites then shrink to one line and keep the same positions and values. SetBoard should do exactly what the old block did, in the same order, so the behaviour under test stays the same. After "swipe left", the two VALUE_8 potions still combine and leave the board, and HasNoPotionLeft still has to hold. The existing assertions in each test are enough to check the helper.